In the add-device dialog, if I pick a paired device, type a name, then open the Bluetooth settings link and come back, the dialog still shows my choice. Pressing the positive button does not register that device, though. The device chosen before the visit should be the one registered, and the typed name should survive any pause of the dialog.

On resume the dialog restores `nameText` from `savedName` and calls `UpdateAdapterDevices`. That method clears `adapterDevice`, re-acquires the paired devices and refills the adapter. Refilling is needed so devices paired in the settings screen show up. But it probably leaves `indexPairedDevice` reset, while the spinner and radio buttons still show the earlier choice. `OnClickedAddDevice` then works from a stale or empty index. My fix is to remember `indexPairedDevice` before clearing and put it back after `FillAdapterDevices`. I only restore it if it is not `NoDeviceSelected` and is still below `pairedDevices.Count`, so a shorter rebuilt list cannot leave an index out of range. The name is currently saved only before the settings screen opens. I'll save it in an `OnPause` override instead, so any pause keeps the typed text, and update the resume comment to match.

A UI test should cover this. It pairs a new device, opens add device, selects paired item 1 and types a name. It then follows `deviceLinkBluetoothSettings`, goes back, confirms, and waits for that device's id to appear.